Several source files carry `using` directives for namespaces that they no longer draw on, and some of those namespaces may not resolve in this codebase. The wanted result is that the project builds cleanly, with each file importing only what it needs.

This file sits in PhoenixPoint.Geoscape.Entities.Missions. It imports PhoenixPoint.Common.GameTags, PhoenixPoint.Geoscape.Misc and PhoenixPoint.Geoscape.Missions, which the code here probably does not use. If any of those namespaces is undefined in this project, the compiler stops with an error about a missing namespace, even though nothing in the file depends on it. The same kind of stale import appears across many files, such as Geoscape.Cheats, Geoscape.Views and Common.ModsManager, so this is a cleanup of imports across the project.

The fix is to drop the unused directives and keep the Core, Entities, Levels and UnityEngine imports that the file still needs. I am choosing this over adding empty stub namespaces just to satisfy the directives. Empty placeholder classes are only right where code actually refers to a type, such as HavenAttacker or GeoFactionReward. Before removing each import I need to check that no type in the file resolves through it. The test is that the project compiles without unresolved-namespace errors and that behaviour stays the same.